When a default display unit is configured, the value is not correctly converted into that unit on initialisation. When a new value and a new unit are set together, the value is converted again even though it is already in that unit. Values must show correctly in the chosen unit.

In the initialisation branch, m_posledniNastavenaJedn is overwritten with vychoziZobrazenaJedn, and then ZmenaJednotky is called with it. ZmenaJednotky probably converts from the currently stored unit to the requested one. If so, the stored unit already equals the target, so no real conversion from the old unit happens. I keep the target in a local variable. I put back the previous unit, or m_defaultHodnJedn if the previous one is an empty string. Then I call ZmenaJednotky so it has the correct source unit. I prefer this to writing a separate conversion here, because ZmenaJednotky stays the single place that does unit changes.

In the later setter, jinaHodnota appears to mean that a fresh value was already assigned earlier in the same call. That value is probably already expressed in jedn, so calling ZmenaJednotky would convert it a second time. In that case I only record jedn as the current unit, and I convert only when the value itself did not change. A test should check the initial display with a default unit, a unit-only change, and a simultaneous value and unit change.